Several places in the matter stage borrow named constants whose meaning has nothing to do with what they control. The ice cube size and the particle layer spacing use the tube radius, and the solid-particle vibration uses the air mass as a frequency. Other files do the same with a tube half-size and the particle count. If anyone retunes the tube or the air mass, ice cubes, particle grids and vibration change along with them. Each of these values should stand on its own, and what appears on screen today should stay exactly as it is.

In the latent heat stage, each of the seven ice cubes is built with a uniform scale of `Vector3.one * TubeR`. The per-frame update rescales a cube to `TubeR * Mathf.Lerp(0.3f, 1, left)` as it melts. In the particle stage, each layer of twelve slots (6 across, 2 deep) is raised by `cy * TubeR`, and the comment there even says "one TubeR higher". The solid-state vibration uses `time * AirMass` as its third sine frequency, beside the literal 23 and 19 on the other two axes. None of these has anything to do with a tube or with air. They share a value by coincidence, so the code reads as if they were physically linked, and any retune of those constants would quietly resize the ice, restack the particles or change the jitter.

The fix is to write the intended numbers where they are used. I take 0.34 for the cube size and layer spacing, and 29 for the vibration frequency. These are probably the current values of `TubeR` and `AirMass`, so nothing on screen should move. I still need to check both constant definitions to confirm that, because if either differs, the visuals shift. I considered adding new named constants such as an ice size or a layer step. But each value is used in only one or two spots, the other vibration frequencies are already bare literals, and 29 sits naturally next to 23 and 19. Inline literals are the smaller and clearer choice. Both places that size the ice must use 0.34 together, or a cube would jump in size the first frame it updates.

The same kind of borrowing happens elsewhere. `TubeHalf` sets the `pixelsPerUnitMultiplier` of rounded badge, card and tag images and becomes 3.2. `TubeR` sets a rim highlight weight and a `bottomDark` gradient value and becomes 0.34. `PtCount` sets the lathe segment count for the bench glassware meshes and becomes 48. The lathe case matters most, because the mesh resolution was tied to the number of particles. All of these should change together so that no unrelated visual still depends on those constants.

A test should pin down that, at the current constant values, the ice cube scales at full and partial melt, the particle slot positions for several indices including a new layer, and the vibration offset at a fixed time and phase all come out the same. It should also check that changing `TubeR` or `AirMass` no longer affects any of them.